The Manage2 code in the cPanel licence plugin has redundant fully qualified type names, such as a namespace-prefixed NumberStyles next to an unqualified CultureInfo. This is noisy and inconsistent. I want these names written plainly, with no change in behaviour.

In TermEnd, the long.TryParse call spells out System.Globalization.NumberStyles.None, yet the same call passes CultureInfo.InvariantCulture unqualified. So that namespace is probably already imported in this file, and the prefix only adds noise. Related files have the same problem: a System.Collections.Generic.KeyValuePair in the sender, an explicitly typed IReadOnlyList of Domain.Manage2Licence where var would do, character bounds written as (char)32 and (char)126 instead of ' ' and '~', and a fully qualified IManage2Api in the provisioning provider, which needs a using for the interfaces namespace. I'm doing a readability pass across all of them rather than adding aliases or global usings.

None of this should change behaviour. TermEnd still parses with NumberStyles.None, so a signed value like "-5" fails to parse. It also still requires seconds above 0 and at most MaxUnixSeconds. A test should confirm the cases in the comment: "1700000000" yields a date, while "0", "-5" and 253402300800 yield null.